The sound toggle handler in LevelSettingsListener stores each sprite in a throwaway local called temp and then uses it once. Next to it sits a duplicated comment. The handler should be easier to read, with the same sound-on and sound-off behaviour, as part of a wider pass that removes pointless locals.

Right now each branch of the sound toggle sets UserPrefs.isSound and then fetches a sprite with references.GetSprite into a local named temp. It assigns that local to the Image on btnSound and then asks the GameManager singleton to switch to MUTESOUND or UNMUTESOUND. Because temp is only used once, it adds nothing, and each branch also carries two near-identical comments about switching the sprite. I'm going to inline the GetSprite call into the assignment and keep a single comment per branch. The order stays the same: the preference is set, then the sprite, then the state change, so behaviour is unchanged.

This is the same cleanup I'm doing in TutorialScript. There, SetCG copies currTutLevel into a redundant local, and SetTutorial assigns one and never reads it. A test or a manual check only needs to confirm that the button shows "sound-off" when muted and "sound-on" when unmuted, with the mute state following the button.